Several helpers in the static `Utility` class can only be called in the `Utility.X(value)` form. Other code in the project calls them on the value itself, for example `text.GetTextByNewLineSymbol()`, `time.ServerLongToDateTime()`, `label.CloseBestFit()` and `child.AddChild_OnlyMe(root)`. Those calls do not compile today, so the game cannot be built and run to its Login view. Those calls should compile and work as written.

`Utility` is a `public static class`, and `GetTextByNewLineSymbol`, `AddChild_OnlyMe`, `ServerLongToDateTime` and `CloseBestFit` are plain static methods. Each takes the value it works on as its first parameter. Callers elsewhere write these as member calls on a string, a `GameObject`, a `long` and a `UnityEngine.UI.Text`, and the compiler rejects that. One fix is to rewrite every call site as `Utility.X(...)`, but that touches many files and reads worse. Marking the first parameter with `this` makes each one an extension method. The static class already allows that, and the method bodies stay as they are. Existing `Utility.X(arg)` calls keep compiling unchanged.

Edge cases follow from how extension methods resolve. If a receiver type already has an instance method with the same name, the instance method wins. I don't expect `Text` or `GameObject` to have one, but I still need to check. A null receiver still enters the method, so `GetTextByNewLineSymbol` on null still throws at `Replace`, exactly as the static call does. Tests should check that the project builds and that both call forms give the same results. One case is `ServerLongToDateTime` returning `mJavaStartTime` plus the given milliseconds plus 8 hours. Another is `#` turning into `Environment.NewLine`.